The phone-login test checks the "verification code sent" tip by reaching into the message box's internals through a long chain of calls and a hardcoded child path. That makes it brittle and hard to read. The check should go through the test session instead, like the other steps.

Right now the test polls with FrameLoop.Run until DynamicUI.GetInstance().MessageBoxUI.GetUIObject() has a child at "Main/TxtMode/Label" whose UILabel text equals "A verification code has been sent to your phone.". That ties the test to the message box's hierarchy and NGUI label type. Most other steps already go through Session helpers: Session.Find, Session.Type, Session.Click, Session.ServerLogCount. This check should too.

I'll swap the chain for Session.TipShown with the same message string, inside the same FrameLoop.Run with its 10-second limit. I'll check that TipShown exists on Session and really matches the tip text. If it doesn't exist yet, I'll add it there, since no other file changes here. The old chain could also throw a null reference if the message box or label isn't there yet. The helper should probably just return false in that case, so the wait keeps polling instead of failing early. The assertion should still require the exact message text, and the CoolingDown check that follows stays the same.